For device families that have no component-per-resource file, the component map currently reports every component as illegal for the part. The intended rule is the opposite: with no file defined, all components should be allowed. Without that, those families can use no components at all.

The constructor of CyPlmComponentMap only calls PopulateAllowedComponents when compsPerResource is non-null. The comment above that branch already says that a missing file means all components are allowed. IsLegalComponentForPart, however, just checks m_compBaseNames.Contains. When there is no file the set stays empty, so the method returns false for every name. The inner comment even records that false result. The code contradicts the stated intent.

I could fill the set with every known base name, but the set has no source for that list. So I'll record the decision in a readonly m_allowAllComponents field, set from compsPerResource == null, and short-circuit in IsLegalComponentForPart. I'll also fix the inner comment to say the method returns true. When a file exists, behaviour stays membership-based and case-insensitive. An empty file still allows nothing. Tests should cover three cases: a null file allows arbitrary names, a file limits names to the listed ones, and lookups ignore case.